In free ride on a two-way road, when one side has no room for opponents (for example, the oncoming side at low traffic density), traffic on the other side stops coming too. Each side should keep getting its cars even when the other side cannot spawn any.

OpponentCreator keeps lane slots in instantLine. A slot is removed, first matching entry only, once a car actually spawns. When a spawn is skipped, the slot stays at the front of the queue. That is right when the skip is about spacing, because the lane should get its car a bit later. It is wrong when the side can never take a car. At density 0.1 the oncoming side's maximum comes out to no car (5 × 0.1), so its slot sits at the front for good. The next lane's car, and the other side's cars, never get their turn.

The fix is for a full or blocked side to give up its slot, so the queue moves on. Spacing skips keep their slot as before, and I will make the comment on the shared removal say that. The test I plan starts free ride two-way at density 0.1. It counts rising edges in rightOpponents until more than eight spawns happen within the time limit. It also checks that leftOpponents stays empty and that no errors are logged.